The ticket-reading test in WMainTests works out which child row to fetch next by counting separators in the result string it is building. This is hard to read, and it breaks if a customer name contains a semicolon. Rows should be walked by plain position.

The loop calls TryGetChildElement("Tickets", index, eRow) until the result is no longer ETryOpenResult.OK. The index is sRows.Split(";"c).Length - 1. On the first pass sRows is empty, so Split gives one element and the index is 0. Each appended row ends in ";", so the count grows by one per row. That holds only while no Customer value contains a semicolon. If one does, the index jumps ahead and rows are skipped. The string is also split again on every pass, and a reader has to work out this trick to see that the loop just steps through rows.

I'll declare an Integer i before StartReadSession_att, pass it to TryGetChildElement, and increment it after each row is appended. The read session bracketing, the formatting of Customer and Hours, and the expected string in Assert.Equal all stay the same. The assertion still checks the full ordered list, so it will still catch any skipped or repeated row.